Saving a planogram's texture links fails to compile or run, because the request is sent with a `Priority.UI` level that no longer exists. The priority levels are now HIGH, NORMAL and LOW. The save must still go out quickly, since the user is waiting on it from the UI.

`PlanogramTextureLinksSaver` serializes the texture ids to JSON and sends them as a CUSTOM-method request with a content-type header. It passes `Priority.UI` to `_network.SendRequestAsync`, and that enum member is not in the `Priority` enum, which now has only HIGH = 0, NORMAL = 1 and LOW = 2. The new network manager queues requests by these levels and sends HIGH requests first. I map the old UI level to `Priority.HIGH` rather than NORMAL, because this save is user-driven and should not wait behind ordinary traffic. The new login code also uses HIGH for the same reason.

No other argument changes. The URI, the callback that calls `onComplete(response.StatusDone)`, the body, the -1 timeout and the headers all stay as they are. Other callers that still use `Priority.UI` probably need the same fix, and I should search for them. The queue-ordering test in `NetworkManagerTests` already pins down that HIGH requests are sent ahead of NORMAL and LOW ones.